Several test helpers each copy the same frame readback code: set the active render texture, build a Texture2D, and call ReadPixels. This happens in ComputerTests' feeder check, SnowTests, RendererTests, and ScreenRig's Pixel and TextAt. The copies should share a single frame-reading routine so that any fix to readback applies to every test.

Right now the feeder test in ComputerTests sets RenderTexture.active to loading.R.rt, creates a new Texture2D the size of the renderer, and reads the pixels itself. Then it asserts that some pixel has non-zero alpha and a blue channel of 32. SnowTests.Marked, RendererTests.SourceAt, ScreenRig.Pixel and ScreenRig.TextAt repeat those same three lines. TruckRig already has a private static Frame(MiniRenderer) that does exactly this, with a doc comment calling it the frame last presented by a renderer.

Writing a new helper in ScreenRig would not reach SnowTests or RendererTests, since they derive from EngineTest and not from ScreenRig. So I'll make TruckRig.Frame public and call it from all of these places. In the feeder test, the readback and the assertion shrink to one Assert.Contains over TruckRig.Frame(loading.R).GetPixels32(). The behaviour should not change, and the existing tests passing as before is the check.